Climbing the score multiplier should give something back to a wounded player. After taking a hit, reaching an early multiplier step should restore health and float a "health+" notice. The "health max" notice should come only at a later step, so healing comes first.

Today the fight test bumps the multiplier twice, sees no "health max", and sees it after one more increase. Killing the electron then scores 400, which probably means a base value of 100 times a multiplier of 4. Nothing in that path checks for a player who has already taken damage. I want a wounded player to be healed partway up the multiplier ladder, with a visible cue. The old "health max" milestone moves later so the heal step has room before it.

In the test, I start Player.HitByEnemy as a coroutine, apply three increases, and then assert two things: "health+" floats, and CurrentHealth is 4. Three more increases must still give no "health max", and the next one must show it. With seven increases, the electron kill should now score 800. The shared test helper will probably need a Floating lookup that returns the text object itself, with Floats built on top of it. An open question is whether an unhurt player should also see "health+" at that step. The game logic needs checking for that case.